The popup manager has no way to open the coin-sale gift box for a daily or good-neighbour sale, or for a feature sale, starting from the gift's DiamondPayItem. It also cannot open the Christmas event box with its show source tracked. Callers such as the auto-show helper need these entry points so that sale gifts and the Christmas box appear through the usual popup flow with correct tracking.

Today PopupPanelManager can already show promotions through ShowPromotionUI, which takes an array of IGameIapItem, a panel type, a source and an auto flag. What it lacks is a convenience entry for sale gifts. I'll add two methods that look up the store item with GameIAPConfig.Instance.GetIAPItemById(gift.iapId), wrap it in a one-element array, and route it to ShowPromotionUI. One uses typeof(CoinSaleGiftBoxPop) and the other typeof(CoinSaleFeatureGiftBoxPop). Both return ShowPromotionUI's bool so callers can tell whether the popup opened. I'm deliberately not building a separate anim-info path for these, because the promotion path probably already handles queueing and tracking.

If the iapId has no configured item, the lookup probably returns null and a null entry ends up in the array. I still need to check how ShowPromotionUI behaves in that case.

For Christmas, I'll follow the existing box pattern: CreateDefaultPopupPanelAnimInfo<ChristmasShop>(), then trackV1 set to PopupPanelType.ChristmasEventBox, url set to "Popup/ChristmasEventBox", and trackV4 set to the source enum's name, then ShowBox. Separately, the auto-show helper now passes true to ShowMailLetterPaper. Tests should check that each sale method opens the right pop type for the gift's iapId and passes through the auto flag. They should also check that the Christmas box records the expected trackV1 and trackV4 values.